In the make-property settings, the ConVolume method panel has a button for getting wells (btn_get_well_), but clicking it does nothing. The other methods, cell cut surface, distance, well index and well region, all take the current selection when their get-object button is clicked. ConVolume should do the same: clicking its get-wells button should pick up the current selection, and that choice should still be there after the dialog is applied. Without this, users cannot fill in the ConVolume input from the selection the way they can for the other methods.

MprConVolume's constructor only passes method_id to the base class and wires nothing, so btn_get_well_ has no Click handler. The class probably already has an onGetWells routine, or needs one, that reads the current selection the way the other Mpr panels handle their get-object buttons. I still need to check what onGetWells does and whether it follows the same selection path as the other panels. The fix itself is one line: subscribe onGetWells to btn_get_well_.Click in the constructor, as the other panels appear to do for their own buttons.

On the test side, GetObjectButtonTakesTheSelectionAndItIsKept is a theory over method and panel type. It currently assumes every button is named "btn_get_object_". ConVolume's button has a different name, so I'd rather add a button-name parameter to the theory than rename the control. Renaming could break anything else that refers to btn_get_well_ by name. The existing four cases pass "btn_get_object_" explicitly and the new ConVolume case passes "btn_get_well_".

The test opens the dialog for a fresh process subject and switches to the method's part. It then finds the single control of the given type, clicks the named child button and asserts that apply succeeds. The rest of the test body, which checks that the picked surface is kept, I leave as it is. The check that matters is that ConVolume, like the others, keeps the selected object after apply. The Single lookup also makes the test fail loudly if the button name is wrong or duplicated.